The summary above EnemyBase1_Draw1 lists the wrong enemy types as left out of each draw pass. Anyone using it to find why a type is missing from a pass gets misled. Please make it match what the three passes actually draw. Also tidy the cursor-position conversion, which passes through an extra type for no clear reason, without changing behaviour.

The comment on EnemyBase1_Draw1 says ENEMY9 and the explosions are missing from that pass, ENEMY9 and ENEMY5 from EnemyBase1_Draw2, and ENEMY5 from EnemyBase1_Draw3. Going by the bodies of the three draw methods, probably only the explosions are skipped in Draw1, only ENEMY9 in Draw2, and ENEMY5 in Draw3. I still need to confirm this against each body before rewording the comment. No drawing code changes for this part, only the documentation.

UDInput_SetCursorPosition reads two floats from the D3DXVECTOR2 and turns each into an int via a cast to double first. Widening float to double is exact, and the final cast to int truncates toward zero either way. So casting the float straight to int gives the same pixel, and the inline note still holds: 10.9 becomes 10 and -0.5 becomes 0. I prefer the direct cast to keeping the detour, because the detour suggests a rounding or precision reason that does not exist. A test should pin the truncation cases in that note, positive and negative fractional values, and check that the y coordinate still comes from the second float.